The P18 (new) game's tutorial has no test showing that a correct answer moves it forward. When the player flies the UFO to the answer the tutorial asks for and submits, the tutorial should advance to its next step instead of judging the answer wrong. We want an automated check of this path so a regression that blocks new players on the first tutorial step gets caught.

The tests around this spot open a game scene, wait for it to load, and drive it through the GameScene and GamesN1 helpers. P18 New has no test that plays its tutorial. The tutorial's ruler runs from 0 to 10 and asks for 5, so the correct move is to fly the P18_UFO halfway between its startPoint and endPoint children and press submitButton. I fly it with GamesN1.FlyTo at a fraction of 0.5 rather than setting the UFO's position directly. That keeps the test on the same movement path a player's drag would take. Before tapping, I assert that GetCurrentPoint() reads 5. That way a failure is pinned on the right layer: either the saucer's position-to-value mapping or the judging after submit.

After submitting, I wait up to 10 seconds for tutorialStepObjectList[1] to become active. I then check that step 0 is no longer active, so the test confirms the tutorial moved on instead of showing two steps at once. The tap uses GameScene.OffCentre, probably to match how other tests press buttons. I wait for READY before calling PlayTutorial and let it run for 3 seconds so the saucer is in place. I also assert EngineLoop.ExceptionCount is zero to catch errors the engine swallows. This needs only the one new test; no game code changes with it.